The launcher in the main scene cannot be used with the handheld controller. When a controller is connected, nothing follows its orientation, and pointing at a menu button with it does nothing: no highlight, no press, no click. Only the gaze works. Users with a controller should be able to aim at the launcher's canvas and its buttons and click them with the trigger, just as they can with gaze.

Right now the main scene's builder gives the event system no controller input module. The rig has a TrackingSpace/Controller child, but nothing is tied to it. The LauncherApp canvas sits at the view calibrator's origin and carries only the gaze SolvodexUIRaycaster, whose emitter is the eye. The pointer input module is being rewritten to read the right controller's orientation each frame, turn its Pointer transform to match, and cast through every enabled GarvovelPointerGraphicRaycaster. It then sends enter/exit events and trigger press/click to the nearest hit on the highest-sorted canvas. So this scene has to supply two things: the module on the event system, with Pointer set to the rig's controller transform, and a pointer raycaster on the launcher canvas. The module assigns that raycaster's emitter itself, so I don't set one here.

The raycaster now derives from the gaze raycaster instead of GraphicRaycaster. I think a canvas at the same origin as the ray starts would give degenerate hits, so I'm pushing the launcher 1000 units forward in front of the eye. The other scenes' SceneLauncherApp gets the same offset, which keeps the layouts consistent. A test should connect a controller and aim it at a Home button. It should then check that the button gets hovered and that a trigger press clicks it. It should also check that the gaze path still works.